The side-extension applet view model still uses the old applet-type names. It checks for an AI type and an XLWS type, and it imports an XLWS assist namespace and an applet-agent namespace it no longer needs. The applet types are now named AIPPT and Generic. The view model should use the new names so it builds, and it should keep skipping AI applets for the external runtime and keep choosing the right load URL.

Right now the handler turns the payload into AppletDetails and returns early when the result is null or when MiniAppType equals the AI applet type. Later, the URL choice reads PendingRequest.AppletType from AppletManager: the XLWS type loads CommonInfoProd.AppletIndexUrl, and the AI type builds a URL carrying the escaped prompt. The applet types now go by AIPPT and Generic. I map Ai to AIPPT and XLWS to Generic. The comment "AI-type mini-apps are not launched in the external runtime" still describes what the code does, and the escaped-prompt branch stays as it is.

The using directives for DravoVel.Framework.XLWSAssist and the EdbAgent.AppletAgent namespace get dropped. I expect nothing in this file still needs them, but the compiler has to confirm that. The enum's integer values matter. MiniAppType is compared as an int, so AIPPT's value has to match what the server sends for AI mini-apps. I still need to check that before I trust the guard.

A test should pin down four things. AIPPT details are skipped. Null or unparsable data is skipped. A pending Generic request resolves to AppletIndexUrl. An AIPPT request carries an escaped prompt, and a null message gives an empty prompt.